Nothing covers the game manager's viewport check. I want a regression test confirming that an enemy placed far to the right of the main camera counts as off-screen, and one directly in front of the camera counts as on-screen. Off-screen enemies must not be treated as visible.

The game manager that TestWorld.Run returns has a Check_in_viewport method that takes a Transform. Other code probably uses it to decide whether an enemy is visible, but no test covers it. If the method ever returned true for everything, or got the horizontal bound wrong, enemies far out of frame would be treated as visible and nothing would catch it. I only add a test here. No production code changes.

The test builds a bare GameObject and positions it relative to Camera.main's transform. The z offset of 10 keeps the point in front of the camera, so it isn't rejected just for being behind it. I check two cases with the same object. First, 100 units to the right must be out of the viewport. Second, straight ahead must be in it. The positive case matters: without it, a method that always returns false would pass. I assume the camera faces +z and is not rotated. That still needs a look in the test world setup.